The game form keeps two nullable question-bank fields, one per language, and every time a new question is asked it rebuilds a fifteen-entry array of question methods, picking the language by checking which field is non-null. It then copies the bank's correct answer into a string field. This duplicates the same long list in two branches, repeats work on every question, and depends on the null checks staying right. I want the language choice made once, when the game starts, with question display and answer checking behaving exactly as they do now.

Right now the start handler creates either a Res_EN or a Res_CS, depending on whether jazyk is "EN", and puts it in anglictina or cestina. nova_otazka draws a random number with nahoda.Next(1, 11). It then checks whether anglictina is null, builds a local array of the fifteen level methods (jedna through patnact) from whichever bank exists, calls the entry at index uroven with the question label, the four answer buttons and that number, and copies the bank's spravna into the form's spravna string. The answer click handler and the three lifelines all read that string.

Nothing here is broken. The trouble is structure. The same fifteen-name list appears twice and differs only in the receiver. The language is decided again on every question, even though it is fixed once the game starts. There is also a trap: if some later code left anglictina set while playing in Czech, the wrong bank would be used without any error.

The two bank types seem to share the same method shapes and a spravna member, but I don't know that they share a base type or interface. Adding one would mean changing those classes, and I'd like this change to stay inside the form. So I'll capture what the form actually needs in the start handler. That is an array of Action<Button, Button, Button, Button, Button, int> delegates bound to the chosen bank, plus a way to read the correct letter. The array is built once per game. The EN and CS branches still each list the fifteen methods, but only in that one place. nova_otazka then becomes a single indexed call.

For the correct answer I could keep copying into a string after each question. Instead I'll store a Func<string> that reads banka.spravna, so the answer always comes straight from the bank and can't fall out of sync. The callers need small edits: the comparison against odpoved.Name, padesat_padesat, divaci and telefon now call spravna(). Each lambda captures a local banka, so each game's closure holds its own bank. A new game rebuilds both fields, which replaces the old per-game bank creation one for one.

Some edge cases. spravna() is only correct after the question for the current level has been set. That was already true of the old string, because the lifelines and answer handler are only reachable once nova_otazka has run. Before the first game starts, otazky and spravna are null, just as cestina and anglictina were, so the order of calls must stay as it is. The telefon timer tick now reads the bank each tick instead of a snapshot. If the bank's value only changes when a question method runs, this makes no difference. Indexing by uroven is unchanged. uroven counts correct answers from 0 to 15, and the array has fifteen entries, so index 15 must still never be asked. The existing flow after the fifteenth answer probably handles that, but it's worth a look.

To test, play a game in each language and confirm that level n shows the nth method's question. Confirm a click on the right button counts as correct and the others don't. Confirm fifty-fifty never removes the correct answer, and the audience chart and phone hint point at the same letter the answer check accepts. Starting a second game in the other language should switch banks completely.